The leave-balance reconciliation screen (تطبیق اطلاعات مانده مرخصی) under the personnel menu lets a user type letters into last year's leave column of the grid. Any such entry makes the whole save fail, so one stray keystroke loses every row's changes. The column should accept digits only, and balances entered for several employees should save together and show the usual ".اطلاعات ثبت گرديد" confirmation.

In the reconciliation grid fgList, each employee row is found by the personnel code in column 1. The remaining leave goes in column 11 and last year's leave in column 12. The save on _Command1_1 writes these into P_Personel.RVac and LastVac. Today a letter pressed in column 12 opens the editor and is accepted. Saving then fails on that value for every row, not just the bad one. The fix belongs in the grid's key handling: a non-digit key in that column should be swallowed before an editor opens. Checking at save time would still let the bad text reach the grid, and the user would not know which cell caused it. Column 11 probably needs the same guard. Digits, backspace and the other editing keys must still work, or the user could not fix an entry.

The test builds two employees, 9951 and 9952, and selects each one's column 12 cell. It raises OnKeyPress with "x" and asserts that G.Editor stays null, which shows the key was refused rather than only cleaned up later. It then types 24/8 and 16/4 into columns 11 and 12 and saves. It checks that the only message is the save confirmation and that the database holds "9951 24 8" and "9952 16 4". This proves both rows saved after the letter was refused.